The GUI and DOM manager code now uses a shared set of message procedure names, but the procedure enum on bassMessage does not define many of them. Those components cannot be built or routed until every procedure they exchange exists in the shared interface.

The procedure enum in bassMessage currently ends at launchVB6OutputAnalyzer. The GUI editors and the DOM manager filters are switching from older names such as save_object_failed, SET_OTHER_BASS_DATA_FAIL, MAKE_ASSOCIATION_COMPLETE and RequestNearestIncludeFile to names like saveCommandFailed, commandAssociationResult and nearestIncludeFileRequest. They also register and switch on fire_event, added, deleted, propertySavedEvent, statusReportEvent, closeCommandEvent, bmicomplete, bmiStatusUpdate and logMessage. Any of these missing from the enum breaks compilation. I will add all of them, plus a few related ones: foreignOpenFileReturned, updateLabel, dataImportError, feedOptionStatusChange, backAnalysisOption and cancelOperation.

I will append them after launchVB6OutputAnalyzer instead of slotting them in by topic. That keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers. The casing is mixed, with fire_event and bmicomplete unlike the rest. I keep those names exactly as the callers spell them. Other names the callers use, such as warningReport, commandInserted, bringWindowToFront and saveCommand, are probably already defined, but I still need to check them. The first test is a clean build of every consumer. Beyond that, a saveCommandFailed message should reach the command editor's filter and set saveFailed.